Looking up the default wave-in or wave-out device fails in a 32-bit process: constructing the mapper handle from the unsigned device id UInt32.MaxValue throws instead of querying winmm. Default-device lookup should work regardless of process bitness. Then callers that rely on the preferred device, rather than an explicit index, can run in 32-bit hosts.

Both default-device lookups keep the wave mapper id as a UInt32 set to UInt32.MaxValue and pass it as new IntPtr(id) to waveInMessage and waveOutMessage with DRVM_MAPPER_PREFERRED_GET. IntPtr has no unsigned constructor, so the uint widens to long and the IntPtr(long) overload is chosen. In a 32-bit process that overload throws OverflowException for any value above int.MaxValue, so 0xFFFFFFFF never reaches winmm. The call never happens and neither lookup can return a device id. In a 64-bit process it builds the zero-extended value 0x00000000FFFFFFFF.

My fix is to reinterpret the bits with unchecked((int)id) and use the IntPtr(int) overload. The value becomes -1, which is all ones at either width. Converting the id to long would still overflow on 32-bit, so I avoid that. On 64-bit the handle changes from zero-extended to sign-extended. I probably need to confirm that winmm recognises the all-ones value as the mapper there, since in C WAVE_MAPPER is (UINT)-1. Reading the result with Marshal.ReadInt32 and the error check stay as they are. A test should run the default input and output lookups in a 32-bit process and assert that they return without an exception. Where a device exists, it should also check that the id returned is one that EnumerateDevices reports.